The CROS/BiCROS device type enum has member names that confuse people. "None" reads as "no device" or "unset", but it actually means an ordinary hearing aid with no CROS role. "Left" names a side, but it actually marks the receiving unit. Both names lead to misreadings when deciding which indicator-tone and wireless adjustments apply to which devices. The members should get names that say what the device is. Every Tesla100 adjustment that lists or checks supported device types must then use the new names. Which devices each adjustment supports must not change.

Each indicator-tone adjustment in this file implements ICrosBiCrosAdjustment. Its SupportedCrosDeviceTypes property returns a two-element array: CrosBiCrosDeviceType.None and CrosBiCrosDeviceType.BiCros. The doc comment near the top says these tones list only BiCros alongside the plain case. So the intent is that a standard hearing aid and a BiCros device get the adjustment and a CROS transmitter does not. The code is right, but "None" hides that intent. Someone reading it could fairly think the adjustment applies when no device type has been set.

The need is naming, not behaviour. The enum member is probably being renamed to HearingAidOnly where the enum is declared, and Left to Receiver. Once that happens, every reference to the old names stops compiling. That includes the seven SupportedCrosDeviceTypes properties in this file. I could leave the old names as obsolete aliases with the same values and migrate slowly. But two names for one value would keep the ambiguity alive in the code, and the reason for the rename is to remove it. So I replace None with HearingAidOnly everywhere here and keep BiCros as it is. Each array still has the same two members in the same order.

Other places need the same update. The E2E rotate adjustment's CanBeEnabled compares ParentInstrument.CrosBiCrosDeviceType against None. It should compare against HearingAidOnly, so rotate stays disabled for any CROS-related device. The wireless and polyphonic VC beep-tone adjustments list None and Left, and those become HearingAidOnly and Receiver. In the same polyphonic classes, the PARENT_INDICATOR constants move from IndicatorID.VolumeIncrease and VolumeDecrease to VCIncrease and VCDecrease. That looks like a matching rename on the indicator enum. The MemoryTypeID.VolumeIncrease and VolumeDecrease memory block constants stay unchanged. The comment in another file, "Only non-CROS and BiCros device types are supported", still fits.

The main edge case is whether the underlying numeric values stay the same. If the device type or indicator IDs are stored in fitting sessions or sent to the instrument, a rename is harmless only when the values are unchanged. I still need to check the enum declarations and any string-based serialization or lookup by member name, such as Enum.Parse or config files. A stored string "None" or "Left" would no longer parse. I also need to check for a default(CrosBiCrosDeviceType) fallback somewhere. If the zero value used to be None, that code now quietly means "hearing aid only", which is probably correct but worth confirming.

Tests should fix the supported sets in place. For each tone adjustment in this file, SupportedCrosDeviceTypes should equal exactly HearingAidOnly and BiCros and should exclude Receiver. The VC beep-tone adjustments should return HearingAidOnly and Receiver. E2E rotate's CanBeEnabled should be true only when the parent instrument is HearingAidOnly. If values are persisted, a round-trip test should show that stored data from before the rename still loads to the same device type.